Reports that include Group Policy link or site fields in ADFastReporter sometimes fail or return wrong results. Domains without a gPLink value can throw instead of simply showing no linked GPOs. The site lookup can query a different server than the domain controller the user chose. GPO link strings can produce blank entries. These fields should work reliably for any domain and any chosen domain controller.

Three small faults sit in the report field code. First, when the gPLink value is split on ']' with RemoveEmptyEntries, empty fragments drop out, but whitespace-only fragments do not. The loop then looks those fragments up in GPONameCache and tries to resolve them as GPO names. The simplest fix is to skip any fragment that is null or whitespace at the top of the loop, not to trim or filter upstream. Second, the rootDSE read for configurationNamingContext already runs against the chosen domain controller, but the Sites entry is built as a serverless path, "LDAP://CN=Sites,...". That lets ADSI pick any DC, which may sit in another forest context or not honour the supplied credentials. So I'll prefix the path with fieldParams.domainControllerName, the same way the rootDSE read was targeted. Third, the domain gPLink check compares Properties["gPLink"] to null. The indexer probably never returns null, so the test passes and the later [0] access fails on domains with no links. Properties.Contains is the correct existence check.

Tests should cover three cases. A gPLink string with trailing whitespace after the last ']' should yield no blank GPO name. A domain without gPLink should give an empty result instead of an exception. The Sites query should target the supplied DC name. Other spots that index Properties the same way probably deserve a look too.